The main form opens modal dialogs, namely the exception reporter dialogs in several catch blocks and the configuration parameter dialog, and never releases them afterwards. Each one keeps its window handle and resources until the garbage collector gets to it. Every modal dialog the main form opens should be released as soon as the user closes it.

In frmMain, every catch block that reports an error creates a new dPlatform.WindowsForms.ExceptionReporterDialog, calls ShowDialog, and then either closes the form and exits or just carries on. The configuration handler works the same way: it creates a ConfigParamDialog and calls ShowDialog(Me, SAM.AppServices.Config). A form shown with ShowDialog is not disposed when it closes, so these dialogs hold their handles until finalization. That is the whole problem.

The minimal fix is to call Dispose right after each ShowDialog returns. A Using block would also guard against an exception thrown from ShowDialog itself, but it would change the shape of code that already sits inside Catch blocks. Plain Dispose calls keep each site a single line. In the startup path the dialog has to be disposed before Me.Close and Exit Sub, or the exit skips it. I should also search the project for other places that open these dialogs. A test is hard to automate; I would at least check that each dialog's IsDisposed is true after it is closed.